Writing 16-bit parameters to the laser controller sends the wrong bytes. A typed UInt16 or Int16 value does not arrive as the same number on the device, and negative Int16 values are worst affected. Float entries also depend on the PC's regional settings: on a machine that uses a decimal comma, such as German, "1,5" does not go out as 1.5. Reading an unsigned 32-bit parameter above the signed range shows a negative number. Values must round-trip exactly, whatever the locale, because wrong setpoints reach real hardware.

In each of the three routines that turn user text into parameter bytes, the 0x02 and 0x03 cases parse into a UInt16 or an Int16. They then call BitConverter.GetBytes on that 16-bit variable, which gives only two bytes. The 0x04 case for UInt32 and the float case give four. The queued message probably expects a fixed four-byte value field, which the later byte reversal makes big-endian. A two-byte array therefore lands in the wrong place, and an Int16 is never sign-extended. On the read side, case 0x04 casts the UInt32 to int, so values above Int32.MaxValue turn negative.

The fix I want is to widen before converting. UInt16 becomes UInt32, so 300 fills the low half of the four value bytes. Int16 becomes Int32, so -2 becomes FF FF FF FE with the sign carried. I could pad the two-byte array by hand, but that duplicates the reversal logic and is easy to get wrong for negative numbers. A cast is simpler and matches what the 32-bit cases already do. On read, I drop the int cast and keep the uint. The value variable probably holds something wider than int, but I still need to check that it compiles and that the display formatting copes with a uint.

For floats, the code already replaces ',' with '.' but then parses with the current culture. Under de-DE the '.' is a group separator, so "1.5" parses as 15. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes both "1,5" and "1.5" mean 1.5. One edge case remains: a user who types a thousands separator now gets it read as a decimal point, so "1,000" goes out as 1. The same UInt16/Int16 and culture problems probably exist elsewhere, in the main control's SetParaValue path, the power-meter reply parse and the short-message float formatting. Those need the same treatment.

A test should register UInt16 and Int16 parameters and then check the queued bytes. It should cover "300" through both the TextBox and the Label paths, and -2 given both as a string and as a double. It should also parse "1,5" into the float parameter under de-DE, restore the culture afterwards, and expect the reversed bytes of 1.5f.